The chart controls save their pictures as PNG into the temp folder under DatenPfad. Each does this in its own way, and any failure is silently swallowed. All of them should save through one shared, consistent routine, and keep the same target file names.

Today each Picture() and Picture(Zusatz) overload in this warm-water 4701 graphic control calls PictureBox.Image.Save directly. The ventilation, 4701 auxiliary-energy and WB2009/WB2014 page controls do the same. Any failure is caught and dropped, so the caller cannot tell whether a PNG was written. Because the save logic is copied into every control, there is no single place to make it more robust. Examples would be creating the temp folder, handling a file that an earlier export left locked, or reporting problems. Patching each call site separately would drift.

So I route every save through a shared routine, Bild_speichern. It takes the image, the full path and the ImageFormat, and I leave the path expressions exactly as they are so the file names don't change. The surrounding Try/Catch stays, so a Nothing image still ends quietly. I still need to check what Bild_speichern does with an existing target file and a missing folder. A test should confirm that each control writes the same file names as before, and that a second save over an existing PNG succeeds.